The test suites each make their own test documents. MendTests and ListTests both carry an identical private helper that writes a file under the docs folder of the program's folder and returns its path with backslashes. A third test file repeats the same steps inline. Maintainers want one shared way to make such documents, so the three copies cannot drift apart and new tests can reuse it.

In MendTests, the private MakeFile takes a name and works from Ui.Dir. It creates the docs folder, writes the name into the file as its content, and returns the path with '/' turned into '\'. The program splits paths on '\', and MONO_IOMAP=all maps that form back to the real file. ListTests has a word-for-word copy of this helper, and another test's Register does the same steps inline. The Ui test helper already provides shared test services, such as writing shell scripts into the program's folder. I am moving this logic there as a public static method, and its comment will explain why the path uses backslashes.

In this file I delete MakeFile and call Ui.Doc for "good.txt" and "gone.txt". The tests then delete the returned path with File.Delete. That still works because they relied on the backslash form before too. ListTests needs the same swap, including the method-group use inside Select. The inline Register returned the docs folder as the list shows it. It now has to derive that folder from the returned path by cutting at the last '\', which keeps the same folder string. The tests should behave exactly as before, so running the existing suites unchanged is the check.